On the truss property pages, editing some rows changes nothing in the model. The affected rows are the load conditions ("condizione.<field>-N", including the duration of each condition's load), the rigid-ends option, the automatic floor length, and the seismic and print settings that belong to the truss's first joint. The truss's own change handler has no case for these rows, so the edit is silently lost. These rows should write their value where the truss builder reads it, and the truss should then be recomputed and the page refilled like any other edit.

Today every key that starts with "capriata" goes to clFunctionExtra.PG1_value_changed_capriata. The split voce and the parts are passed along, and a zero result returns early. That handler does the cm-to-mm conversion, its own checks and the ridge beam, but it has no case for the load-condition rows, opt_tratti_rigidi, Lsolai_puntoni_auto, or the seismic and print fields such as gM_sism_2018, beta_cicl_sism and the stampa_* ones. So those edits never reach the model. After a successful edit, verifica_geometria_capriata and compila_PG1_capriata run.

Rather than add more cases to that large handler, I plan to route these rows first, using the path setter already in this class, PG1_imposta_percorso, which returns false when it cannot set a field. For "condizione." rows I take the number after the last '-' and find that condition in Capriata_glob.Condizioni_Carico. The field name is the first segment with the 11-character prefix removed. I try the condition first and fall back to cnd.carico, which is where durata lives. For the fixed list of truss-level names I try Capriata_glob and then unione0. The list is matched between '|' delimiters so a partial name cannot match. If no target takes the value, I return without recomputing. Any other row still goes to the old handler unchanged.

Two edge cases remain. A "condizione." row whose number matches no condition gives a null cnd and falls through to the old handler, which probably ignores it; that needs a check. The paths also go in raw, so no cm-to-mm conversion is applied to them. Tests should cover three things: editing a condition's field and its load's duration reaches condition N, the joint fields land on unione0, and the page is recompiled afterwards.